Two places that record catalog file information for the "Active Directory" plugin call ToString() on FileInfo.Extension, which is already a string. The redundant call clutters the code and draws analyzer warnings. Remove it, and keep the stored extension value and catalog behaviour exactly as they are.

In both spots where catalog storage information is gathered for the DB, the code reads the last write time and file length for sFilepath. It then builds sFileExt from new FileInfo(sFilepath).Extension.ToString(). Extension is already a string, so ToString() returns the same string and adds nothing. Removing it changes neither the value nor the behaviour. Extension returns an empty string rather than null when there is no extension, so null handling is no concern in either form.

I thought about going further: creating the FileInfo once and reading Length and Extension from it, or using Path.GetExtension. Either would be a wider edit than this cleanup needs, so I keep the one-token fix in both places. The values passed to Append_Catalog_File_by_File and the "Active Directory" plugin argument stay the same. There is no new behaviour to test. An existing or quick check that files with and without extensions are still catalogued with the same extension string is enough.